HiPerfTimer, the high-resolution timer in UIP.Util, reads the performance counter by calling directly into Kernel32.dll. On any system without Kernel32 the timer fails, so code that depends on it cannot run off Windows. This includes the synchronous query wait, which uses it for its timeout. The timer should work on every platform the project targets and keep the same precision on Windows.

Right now HiPerfTimer P/Invokes QueryPerformanceCounter and QueryPerformanceFrequency from Kernel32.dll. Those are Windows-only, so the first call on another OS throws instead of giving a time. The rest of the project is being made to run off Windows, and the query wait loop now pumps messages only when OperatingSystem.IsWindows() is true. That loop still starts a HiPerfTimer before it waits, on every platform, so the timer itself has to be portable. Stopwatch.GetTimestamp and Stopwatch.Frequency are the managed equivalents. On Windows they are backed by the same QPC calls, so both counter values and frequency stay the same there.

I want to keep the two private methods with the same names and out-parameter signatures. Then _StartTime, _ExpiryTime and whatever else in the class calls them are left as they are, and they simply always return true. Callers that check the bool for "hardware doesn't support it" become dead branches, but they are harmless. I could tidy them later, after I look at how the class uses the return values. The DllImport needs System.Runtime.InteropServices, and nothing else in the file uses that namespace, so it goes and System.Diagnostics takes its place. A test should start the timer with a short expiry and check that IsExpired turns true only after that interval passes. That covers the tick-to-time conversion, which now depends on Stopwatch.Frequency.